In the race loading scene, each racer cell's user photo has a renderer but no material. Showing a racer's photo, probably by setting a texture on that material, can fail. The scene should come up with a usable photo renderer in every cell so photos display without errors.

The race loading builder creates one comCellRacerState per racer. It gives each cell's userPhoto a bare MeshRenderer and assigns it nothing else. The game code that fills in a racer probably reaches the photo through that renderer's material, for example to set its main texture. That code expects a material to be there already. With none assigned, the photo step probably breaks or errors before any photo is shown. I need to check how comCellRacerState uses userPhoto to confirm this.

I could add null guards in the cell code, or give every MeshRenderer a default material in the host. But the cell code is game logic that assumes a ready scene, and changing how all renderers behave is broader than this one object needs. So I will assign a new Material(null) when the builder adds the renderer. That keeps the fix inside the scene setup. Each cell gets its own material, so one racer's photo texture does not leak into another cell. A test should build the scene, give one racer a photo, and check two things. That cell's material gets the texture, and the other cells' materials do not.